Changing Wi-Fi on a robot that is already set up does not finish as a Wi-Fi change. Once the user picks the product, turns it on, finds its details and taps "get started", the flow seems to forget why it began and carries on as if a new product were being paired. The user never reaches the "Wi-Fi changed" confirmation, and the robot may not end up on the new network. Separately, the cleaning history page's summary card for the period stays blank instead of showing the cleans and their time. Both should work, and end-to-end tests should cover them.

In the set-up-product view model, GetStartedWithPairingCommand calls durableWizardService.GetProductDetails with PairingType.Pairing, a fixed value. The Wi-Fi change flow goes through that same screen: manage, Wi-Fi settings, change, confirm, product selection, turn on, find details, set up. The wizard service already holds the type the flow began with, and this command overwrites it with a new-product pairing. That is probably why the carousel never ends on WiFiChangedSuccessView. I will pass durableWizardService.PairingType through unchanged. The firmware-update flow probably goes through this screen too, and it gets the same benefit. A new-product pairing still carries PairingType.Pairing, so it behaves as before.

I prefer this to giving the Wi-Fi change its own get-started command, or to checking the type in the view model. The wizard service is already where the flow's purpose lives. The screen should pass that type along and not decide it. I still need to check that the service's PairingType is set before this screen appears on every path that reaches it. If the set-up screen can be opened with no flow in progress, the type there must default to new-product pairing. Otherwise plain pairing would break.

The history page has a separate gap. The view binds the chart's axis but none of the summary card. I will bind each of the three columns' icon, value and descriptor one-way from vm.ProductSummary to the named elements, and dispose the bindings with the others. The descriptor labels are named ColumnOneDescription and the like, while the view model properties are ColumnOneDescriptor. I have to match the names exactly. If ProductSummary can be null before data arrives, the ReactiveUI binding should just produce nothing until it is set. That is worth a quick look.

The existing Wi-Fi change test stops at FindProductDetailsSelectionPage, so it never reached the broken step. I will extend it to the end of the flow. It waits for products to be offered and picks the only one. It then turns the robot on, confirms the details and presses get started, and it lands on the QR scan page. Before scanning, the test adds "NewHomeNet" to the fake cloud's KnownNetworks, taking the store's Gate lock as the other store accesses do, so the robot's network scan can list it. The scan uses a QR payload carrying the thing's serial and the robot's access point. After that the test waits for ConnectionSuccessfulView and moves on. It then waits until the network list contains NewHomeNet, selects it and enters a password on WifiPasswordPage. The steps that talk to the simulated robot get a 30-second timeout.

The test should check the two things a user cares about. First, the carousel ends on WiFiChangedSuccessView, which shows the flow kept its Wi-Fi-change identity past get started. Second, the cloud's thing now has HomeSsid equal to "NewHomeNet", read under the Gate lock. Checking only the final screen could pass without the robot actually being moved to the new network.

For the history test, I will add a small local helper. It finds a Label by AutomationId among the page's descendants, using the existing Descendants walker. The test then waits until ColumnThreeValue reads "1" and ColumnOneValue reads "45". Those values should follow from the one clean the test's fixture records. If the view model's formatting differs, I will confirm what those columns stand for before fixing the expected strings. Waiting rather than asserting once allows for the summary loading asynchronously, as the neighbouring lifetime-count checks do.